Parsing an EDO participant in invoice documents picks up the wrong values. The organisation name, INN, KPP and the individual's full name are read from the participant element itself, while they actually sit on its ЮЛ or ИП child. The participant identifier (ИдУчастЭДО) is read from that child, while it actually belongs to the participant element. As a result, sender and receiver details come out empty or wrong. Separately, the received-document block can be given a hard-coded "123123123" as the document name. Participant details should come from the correct elements, and no placeholder name should appear.

In SFUchastEDOInfo, the constructor already finds the ЮЛ or ИП child as ulOrIpNode and sets _isJurLico from it. Even so, every detail read still goes to node. For a legal entity that is НаимОрг, ИННЮЛ and КПП. For an individual it is ИННФЛ and the ФИО sub-element. Only SubjectIdentifier is read from ulOrIpNode, which the comment there wrongly calls the right source. In the document layout it is the other way round: the name, tax numbers and ФИО belong to the ЮЛ/ИП child, and ИдУчастЭДО is an attribute of the participant element. So the current code probably returns nulls for most fields and misses the identifier. The summary comment adds to the confusion by saying the attributes come from "node itself".

The fix swaps the sources. Everything in both branches is read from ulOrIpNode, including the ФИО lookup, and SubjectIdentifier is read from node. I keep the existing branch structure and the way the display name is built for individuals, which is the trimmed last, first and middle name. I also correct both comments so they describe what the code actually does. One thing still to check is what happens when neither ЮЛ nor ИП is present. If ulOrIpNode can be null, the getAttrValue calls and SelectSingleNode on it would now be reached where before they went to node. I need to look at how the lookup handles that case and whether XmlUtil.getAttrValue tolerates a null node. The same concern applies to a missing ФИО element.

In the received-document block, a second setAttrValueIfNull call on НаимДок passes the literal "123123123". It can only take effect when the first call, with ReceivedDocName, left the attribute unset, so a test string ends up in real output. Passing ReceivedDocName there as well removes the placeholder. The second call then just repeats the first.

Tests should cover three cases. The first is a participant with a ЮЛ child: name, INN and KPP come from the child, and SubjectIdentifier from the participant element. The second is a participant with an ИП child: the INN comes from the child and the assembled full name from the child's ФИО. The third checks that the received-document node never gets "123123123" as НаимДок, including when ReceivedDocName is null.